Several local variables in the wrapper's port methods are named for the opposite of what they hold. The digital-input read stores input process data in a variable called an output buffer. The status read keeps the master's ready-to-operate and operating bits in variables named "inactive" and "communicationLost", so comments are needed to explain that a true "communicationLost" means the port works. The parameter-write error code is a one-letter name. Please make the names say what the values are and drop the comments that only excuse them. Behaviour must stay exactly the same.

The port status method calls Status_get and passes two booleans as the fourth and fifth ref arguments, named inactive and communicationLost. The code's own comments say what they really are: the first is the master's ready-to-operate bit, and the second is the operating bit. The logic follows those real meanings. A false communicationLost clears the cached entry in _completeDeviceInfos. A true inactive reports STATUS_PREOPERATE. A true communicationLost reports PortWithDevice and goes on to read the device identity. Each name reads as the opposite of its branch, and the comment "Despite its name, a true flag here is the branch that treats the port as having a device attached" shows how much explaining the names need.

The fix is to rename them readyToOperate and operating. The conditions stay exactly as they are: !operating clears the cache, readyToOperate == true gives preoperate, and operating == true gives the device branch. I could instead have kept names like inactive and flipped the conditions to match, but that changes logic in a method whose behaviour must not move. I also considered named arguments on the Status_get call. That would depend on the library's parameter names, which I would have to check, and it still leaves the locals misleading further down. Renaming the locals is the smallest change that makes the code read correctly.

With the new names, the workaround comments can go. The cache comment keeps its point that device info is dropped while the port does not operate, so a port the master restarts with a new configuration is read again. It no longer needs to say which variable holds the operating bit. The "despite its name" comment becomes a plain statement that an operating port has a device attached. The comment on port-fault priority should name the ready-to-operate and operating flags instead of "inactive and communication", or it will point to names that no longer exist. The comment that calls the first flag the ready-to-operate bit is still accurate as it is.

The same problem appears in two smaller places. In the DI read, PD_in_get fills a buffer called outData, although it is input process data, so I rename it inData in the call, the length check and the state computation. In the data-storage trigger, the Parameter_write error code is held in e. It is used in the success check and in the interpolated failure message, so errorCode reads better in both, and the message text comes out the same. I need to change every use of each local at once, or the build breaks. Since these are all locals, nothing outside the methods should be affected, though I will still search the file for any leftover old names.

On edge cases: the order of checks in the status method stays the same. A port fault is still handled first, without reading the operating mode. Then ready-to-operate is checked, then operating. In the DI read, the empty-buffer handling is unchanged, since only the name differs.

The tests should confirm that nothing moved. For the status method, feed mocked Status_get results and check each case: both flags false, only ready-to-operate, only operating, and a port fault. Each should give the same StatusInfo and the same cache clearing as before. The operating case should still trigger the device-info read. The DI read should still return true for a non-zero first byte. The data-storage failure message should still show the error code in hex.